The game-time task row in the task list panel stays blank. Init and Refresh do nothing, so the player never sees the time target, the time played toward it, or a progress bar. The row should show all three, and the bar should fill once the target is reached.

Right now GameTaskListPanelRowUI.Init takes a targetTicks argument and drops it, and Refresh has an empty body. Because the target is never kept, Refresh has nothing to compare against. So I'll store targetTicks in a field during Init. I'll also set mainLbl there with the wordy rounded format, since the target doesn't change. Refresh then clamps Game.instance.gameTick to the target, so the label stops at the target instead of counting past it. It writes progressLbl in the short format and sizes widthBar by setting its offsetMax.x to -maxWidth + maxWidth * progress.

A target of 0 would divide by zero, so I treat it as already reached, with progress 1. Ticks above the target also give progress 1 because of the clamp. A test should check progress 0 at tick 0, the halfway point, the clamp once ticks pass the target, and the zero-target case.